The table manager and message manager give the same operation several names. Lookup tables load through LoadTable, GetTable, CreateTable or GetRecords, depending on the file. Message text comes from GetMessage or GetMessageInfo. LoadTable covers two different jobs: loading a key/display lookup and loading by a filter expression, and only the argument count tells them apart.

Each operation should have one clear name that says what it does, and every caller should use it, including the recruitment code here. The aim is code that reads consistently and cannot quietly call the wrong overload.

RefreshDm in this recruitment class loads five tables into the shared DataSet, all through LoadTable. Three calls pass a table name plus two column arguments. For recruitment need groups and candidates those are an ID and TranId. For the need-group/candidate link table they are NEED_GROUP_ID and CANDIDATE_ID. The position and department calls pass only Organization.FIELD, which is probably a filter rather than a display column. So one name covers two behaviours, and a reader has to count arguments to know which is meant. Further down, the Level3 permission path shows ERROR_103 through MsgManager.GetMessage when the candidate status is non-empty and not New. Elsewhere the same lookup is called GetMessageInfo.

I am moving each call to the name that describes its intent. The key/display loads go to LoadLocalizedTable, the same name the other modules now use in place of CreateTable and GetRecords. The filtered loads go to LoadTableByFilter, which also replaces GetTable where a raw "emp_id=…" filter is passed. The message lookup becomes Localize. I could have kept the LoadTable overloads and just added comments. But two string-only overloads that differ by count are exactly where a wrong pick compiles silently, so distinct names are the better fix.

The arguments, the local variable names and the control flow all stay as they are. The early return after the error and the nested status checks are unchanged; only the method names differ. I need to check whether the old names are removed or kept as aliases. If they are removed, the compiler will flag any call site I miss across the other modules. Those include the POS sale code, where GetSystemVars is being renamed to GetSystemVar alongside these. The link-table call does not really load a localized key/display pair, so I should confirm that LoadLocalizedTable treats its two column arguments the same way LoadTable did.

A test should open the recruitment form and check that all five tables are in the DataSet under the same names, with the same rows. Position and department should still be restricted by the organization filter. It should also check that a Level3 user changing a candidate whose status is not New still gets the ERROR_103 text and that nothing is saved.